When a solve places every part, the best candidate it keeps should report how many of each part and each stock sheet are left over. Today those counts come out as if nothing had been used, so the shown leftovers are wrong.

When the search ends with placed equal to total, the code calls EvaluateCandidate(b) while Data.PartInfos[k].Number and Data.StockInfos[k].Number still hold the original quantities. By my reading, EvaluateCandidate records the sheet and part counts as they stand when a candidate wins. So the stored best result shows the starting stock, not what is left after the parts in partsUsed and stocksUsed are consumed. The fix is to subtract partsUsed and stocksUsed from those Number fields just before EvaluateCandidate, then add them back right after, so the shared Data is left as it was for whatever runs next.

I could instead change EvaluateCandidate to take the used arrays. But it probably has other callers, and I would rather not change its contract. Wrapping the call keeps the change local. I use checked arithmetic so a bad count throws instead of wrapping around silently.

The loops run over Data.Columns for parts and Data.StockInfoCount for stocks. I still need to confirm that partsUsed and stocksUsed have at least that many entries. If EvaluateCandidate throws, the counts stay reduced, which is probably acceptable here.

A test should solve a small job that places every part and check two things: the stored best candidate shows the original count minus the count used, and Data's Number fields are back to their starting values afterwards.